In the BestPayYF request helper, the local variable that holds the final request address is called `url1`. The name says nothing about its purpose and is easy to confuse with the `Url` property beside it. It should get a descriptive name, with no change to how requests are sent.

The method starts with the `Url` property, copies it into a local `url1`, and, when `parameters` is non-null and non-empty, replaces it with `Url + "?"` plus the built query string before passing it to `WebRequest.Create` for a POST. The name `url1` hints at a numbered series of URLs, but there is only one, and the ending digit invites confusion with `Url`. Renaming it to `requestUrl` says what it is: the address the request actually goes to.

This is a pure rename. All three uses of the local (declaration, reassignment, `WebRequest.Create` argument) change together, and since it is a local, nothing outside the method depends on it. I am deliberately not touching the noted behaviour where a bare "?" remains if every value is skipped. That belongs in a separate change. Existing tests on the built URL should pass unchanged.